In the tutorial screen, the right-hand text window draws its text body and its three action rows in the wrong place. They are pushed away from the window, and the last row runs into the page and level buttons at the bottom. The tutorial's submenus also do not open beside the tutorial menu as they should. The text and its action rows should sit inside the window, above those buttons, and each submenu should open just to the right of the tutorial menu. Without this, the tutorial is hard to read and to use.

At the moment the layout gives the text body `iRe1` and the rows `iRe2a`/`iRe2b`/`iRe2c` screen coordinates. `tx` is `glo.tutoTextRect.x + sp`, and `iRe1` starts at `glo.tutoTextRect.y + ts + 2 * sp`. WWWTextWindow probably draws these rects inside the window, where coordinates count from the window's own corner. So the window's origin is added a second time, and the content is shifted right and down by exactly that amount. MarkerIndex probably needs screen positions for the same rects, so it should add the window origin itself. I will make the rects window-relative: `tx = sp` and a y of `ts + 2 * sp`. Keeping screen coordinates and subtracting in the window code would leave the two users disagreeing about what the rects mean. I still need to check that MarkerIndex really adds the origin and that nothing else reads these rects as screen positions.

The rows share `resTextYa / 3f`, so together they fill the whole action area down to the bottom edge. That is where the page and level buttons sit, up to `2 * bs` high. I will take `2 * bs + 2 * sp` off before dividing by three. If `resTextYa` is small, this could make `ah - sp` zero or negative, so small resolutions need a look. While `tutoTextMinF` is set, the window is only a bar, and these rects are probably not drawn at all.

`glo.tutoSubMenuRect` gets no x value here. The `Tuto*nav` code sets its y and size but keeps its x, so I will set x to `glo.tutoMenuRect.xMax`, right after the tutorial menu rect is built.

A test should check four things. The text rects lie within the window's width and height. The last row ends at least `2 * bs` above the window's bottom. The submenu's x equals the tutorial menu's right edge. Stepping through tutorial levels and pages raises no exceptions.